The player's server-side handling of a cosmetic outfit request is incomplete and the player script no longer builds against its neighbours. On a normal run, a request made far from the costume shop should be refused and leave the wallet untouched. One made within reach of the shop should charge the wallet and equip the item. Either way, the owner should be told the result and their current outfit. QA launches skip the shop check.

The RPC handler already calls ApplyRequestedCosmeticOutfit(requested, !RuntimeLaunch.IsQa), but nothing in the class implements it. I'll add it as a small private method. If a shop is required, it first checks IsNearCostumeShop(). Only if that passes does it call TryApplyRequestedOutfit with the cosmetics component, the request as a string and ServerWallet(). The short-circuit matters: a far request must never reach the purchase path, so nothing is charged. Whatever the outcome, it answers the owner through CosmeticPurchaseResultRpc with the success flag and outfit.Value. The client can then roll back an optimistic preview on failure. I'm not adding a second reach check inside the purchase helper. The shop gate stays in one place and QA can bypass it.

The rest is keeping the file compiling. CostumeShopKeeper lives in CallaDex.Interaction, so I'll fully qualify it in FindObjectsByType rather than import the whole namespace. PlayerSpawnPose.Apply now takes snapToGround, so the old preserveAltitude: false becomes snapToGround: true. That probably keeps the same grounded spawn, but it's worth confirming against the helper. I'll also import CallaDex.BattleRules.Runtime, which I expect some type used here now comes from. The test should put the shop at x=10 with a balance of 5. A request from the origin should leave 5 and no head item. One from x=8 should drop the balance to 3 and equip head_straw_hat. Whether x=8 counts as in reach depends on CostumeShopReach and FunctionalCart.CanReach, which I still need to check.